The revisions and TVA modules of the ComptaGenerale client have piled up stale using directives that no longer serve any code. This adds noise, analyzer warnings, and false dependencies between namespaces. The files should import only the namespaces they actually use, with no change in behaviour.

This file, in the Revisions area, imports three namespaces that probably no longer supply any type it references: the DialogueGeneriqueMember DialogueMember and DialogueSimple namespaces, and the COUIs Revisions.Consultations namespace. Those usings are likely left over from code that was moved or deleted. They do nothing at runtime, but they hide which dependencies are real. The COUIs one is the most misleading, since it suggests a link to another UI layer. I am dropping only these three and keeping the Notifications, Droits, Vues, Data, Reporting and Windows imports, which the class body probably still uses.

The same cleanup covers several sibling files in Revisions, Listes and TVAs, each losing usings for things like ProgTrv, Devises and Periodes. I am not reordering or adding imports, only deleting. The edge case to watch is extension methods and XAML-bound types, whose namespace can look unused in plain code. So the check is simple: the solution must still compile without new errors, and the affected screens must behave as before.